The processing test suite assembles its Postgres connection string in two separate places, and the two disagree on parameter order and fallbacks. The "post and assert a successful answer" helper is also written out by hand in several test classes, and the copies differ. One copy checks only the HTTP status and never checks the `success` flag. I want one shared way to build a connection string and one shared way to post and assert success, so that every test checks responses the same way and the database settings live in one place.

Today the fixture builds its connection string inline in Dispose, using its private Setting lookup, with Database=postgres so it can drop the per-test databases. StorageTests keeps its own private ConnectionString that reads the same DB_* variables through a separate Env helper. Its fallbacks may not match the fixture's Setting defaults; I still need to check that Setting's switch covers DB_PORT, DB_USER and DB_PASSWORD. I'll put a public static ConnectionString(database) on the fixture, built from Setting, and have both Dispose and StorageTests call it. Making it static lets StorageTests use it without an instance. StorageTests still needs Env for DB_PREFIX_NAME. Its WorkspaceStorage round-trip part belongs to a different concern, so I'll drop it, along with the Workspaces.Domain using, and rename the test to match.

The Ok helper in one test class posts, asserts status OK plus the success flag, and returns "data" if present. Another class has its own Calculate that asserts only the status and then reads "data" without checking. The same class also posts to purchase/create and again checks only the status. I'll move Ok onto the fixture as Ok(workspaceId, path, body) and have each of these call it. That tightens the weaker checks, so any call that currently succeeds with success=false will start failing. That is the intended result, but the affected tests need a run.

Ok returns default when "data" is missing. Callers that only need the assertion, like the create call, can ignore the return value. Callers that read properties from it would fail loudly on a missing "data", which is acceptable. Afterwards the System.Net using in the promotions test file is no longer needed.